The generated WCF service client exposes no way to read, save or delete ideas, although the service contract now defines those operations. Client code that needs ideas cannot call them. The client also fails to build outside .NET Framework. Its constructors that take an endpoint configuration name depend on app.config support, which other runtimes do not have. We want idea operations to be available through the client, and the client to compile on both .NET Framework and newer runtimes.

Right now `ServiceClient` has one thin wrapper per contract operation, each forwarding to `base.Channel`. The last of these is `DeleteDataTables`. The `IService` interface is gaining `GetIdeas`, `SetIdea` and `DeleteIdeas`, with the usual fault contracts, so the client class has to implement them too. Without wrappers the class no longer satisfies the interface. I'll add them in the same style as the rest. `GetIdeas` takes session id, idea ids and parameters and returns `Idea[]`. `SetIdea` takes an `Idea` and returns the `long` id. `DeleteIdeas` returns nothing. The `Idea` data contract itself probably needs to exist in the data-contract file; that still needs a check.

The constructors that take `endpointConfigurationName`, alone or with a remote address, rely on configuration sections that only .NET Framework reads. I'll wrap them in `#if NETFRAMEWORK` rather than delete them. Framework callers that use app.config keep working, and other targets build the client from a binding and an `EndpointAddress`. That constructor, and the parameterless one, stay outside the guard. I'll leave a comment pointing to `Connection.GetServiceClient` as the place the client is created. I should check that no non-Framework code calls the guarded constructors. A useful test builds for both targets, then calls the three idea operations against a service to confirm the round trip and fault mapping.